The shared Firebase receiver base only turns data messages into notifications. Apps built on it miss the token-refresh handling that the library's other messaging service provides. Receivers derived from it should handle token refreshes the same way, without each app re-implementing that.

Right now SaladFirebaseMessagingReceiverBase<TActivity> derives straight from FirebaseMessagingService. It builds a notification that opens TActivity, and subclasses supply Icon and ChannelName. Because it skips the library's own SaladFirebaseMessagingService, any token refresh logic that service has is bypassed for every app using the receiver base. The simplest fix is to change the base class to SaladFirebaseMessagingService so the receiver inherits that behaviour. Copying the token code into the receiver would duplicate it. I'll also update the doc comment to say token refreshes are handled as the base does.

I still need to confirm that SaladFirebaseMessagingService is not sealed. I also need to check whether it overrides OnMessageReceived. If it does, the receiver's override should probably call base or at least not conflict with it. Any abstract members it declares would have to be satisfied here or by subclasses. A test should check that a concrete receiver still posts the notification for a data message and that a new token reaches the same path the standalone service uses.